Converting a 24bpp page to 1bpp with Convert24BitTo1Bit loses the page's resolution. The 1bpp result falls back to the default dpi. Under Mono, bilevel TIFF pages are loaded as 24bpp, so this path is common there. The converted page should keep the source's horizontal and vertical dpi, as Convert32bppTo1bpp already does. Otherwise later steps that size pages from dpi, such as building a PDF page, come out wrong.

Convert24BitTo1Bit creates a new 1bpp indexed Bitmap at the source's width and height. It then locks both bitmaps and packs the pixels through raw pointers. It never copies the source's HorizontalResolution or VerticalResolution, so the new bitmap probably carries a default dpi rather than the page's own. Convert32bppTo1bpp already keeps the resolution, so the two paths disagree. On libgdiplus this matters because a bilevel TIFF page comes back as 24bpp, and anything that converts such a page loses its real 200 dpi or similar.

The simplest fix is to call SetResolution on the new bitmap right after creating it, before LockBits, so it mirrors the 32bpp path. Copying only the pixel data cannot carry the dpi, which is metadata. I don't need to touch the packing loop. A test should decode a 200 dpi bilevel TIFF, run it through Convert24BitTo1Bit, and check the black pixel count. Ideally it should also assert that the resolution is still 200 in both directions.